Several playback behaviours misbehave and have no tests guarding them. Headphone plug/unplug events from the native plug-in are not handled on the main thread, so the pause for a muted phone isn't applied cleanly. An audio interruption stops the ad even while the app is in the background. Callbacks that change the progress-callback list during playback, cancelling an ad that has begun, showing skip/mute for a web-view ad with no banner slot, and the timer listener's report interval all need to behave predictably. Each of these needs a test that pins the expected behaviour.

In OsPluginController, most native events go through a main-thread wrapper: volume, silent mode, audio interruption and web-view impressions. Headphones are one exception. OnHeadphonesStateChanged is subscribed straight to HandleHeadphonesStateChanged, so the handler runs on whatever thread the OS plug-in fires from, and it touches the pause controller and Unity state there. I'll subscribe and unsubscribe HandleHeadphonesStateChangedOnMainThread instead, like the other events. Adding locking inside the handler would be the wrong fix, because the RuntimeThreadDispatcher path is already how this class works.

The audio-interruption handler stops a playing ad, or cancels one that is loaded but not yet begun, without checking the app's state. An interruption while the app is backgrounded would end the ad, which isn't wanted. The controller already tracks isApplicationInBackground through OnApplicationPause, so the handler should return early while that flag is set. The comment needs to say this too.

The test has to show that both fixes hold. First it should pin one property of the dispatcher: a task queued by a task running on the main thread still runs. Two OnUpdate calls must give "first" and then "queued by the first". The exact update the second task runs in is a detail I'd rather not assert on. Then I build the controller around a fake IOsPlugin that reports volume 1 and a silent flag I can flip, plus a fake IPlaybackController whose StopAd counts calls and which reports AdHasBegunPlaying. I give it an ad with a volume threshold, turn silent mode on, and fire the headphones event. PhoneMuted must not be a pause reason until the dispatcher runs, and must be one afterwards. Next I pause the app, fire an interruption and run the dispatcher: zero stops. Then I resume, fire it again and run the dispatcher: one stop. The controller is subscribed to live events, so a finally block calls AdUpdated(null) to clean up.

The other behaviours belong in the same test file. For progress callbacks, a callback at 0.5 unregisters itself and registers another at 0.75. Both must fire, in that order, so changing the list during dispatch must not break iteration or skip the new entry. Calling CancelAd once AdHasBegunPlaying is true must not cancel the ad: the single completion status should be Finished. For web-view ads, I'll build a UIController with an empty UiElements, so there is no banner slot, and a companion banner whose MediaType is WebView. When playback starts and the skip and mute availability events fire, ShowWebViewSkipButton and ShowWebViewMuteButton must still be called, in that order. The production changes behind these probably sit in PlaybackController and UIController and still need a careful look.

For TimerListener, I'll construct it with arguments 4 and 30 on a real Timer. The first onUpdate report must arrive between 3.5 and 4.5 seconds after start, and I stop the listener afterwards. This checks the real interval, so a generous window keeps the test from being flaky.

Last, SlotBanner becomes internal instead of private. The new lifecycle tests need it to fill the medium-rectangle and leaderboard slots on a plug-in object, so it can't stay nested as private.